The Lua helper that shows or hides a GameObject by name breaks for good once a lookup fails. A missing object's null result is cached, so every later call for that name throws. A cached object that has been destroyed is never looked up again. Separately, registering labels throws when two child labels share a name. These calls should fail quietly instead.

Today the active-toggle function checks ht_gameobjects only for a missing key. On a miss it calls GameObject.Find and Adds the result, even when that result is null. The SetActiveRecursively branch then dereferences null, and because the null is now cached, every later call for that name hits the same exception. A destroyed object stays cached too. Unity's overloaded equality makes it compare equal to null, yet it is still reused.

I will treat a cached entry that casts to a null GameObject the same as a missing key, so a null or destroyed entry gets looked up again. I will store the result with the indexer, because Add would throw on the now-existing key. After the lookup, if go is null I return 0 and skip the activation work. I could drop caching of nulls instead, but re-finding on null covers both the absent case and the destroyed case with one check. In the label loop, Add throws on duplicate uiLabel.name; the indexer means the later label wins. Tests should pin down several things: a name that is missing at first and created later gets toggled; a destroyed cached object is re-found; a missing name returns without throwing; duplicate label names no longer throw.